When I add several categories in a row, each save closes the editor and sends me back to the find box, so I have to reopen the editor every time. The page's save-and-add key should save the category and open an empty editor for the next one, as the brand editor already does.

At present SaveCategoryAsync closes the editor on a successful save, posts the saved notice, reloads through LoadAsync and then raises FindFocusRequested. The view's key handler only checks SalesCommand.PageSave while the editor is open, so there is no save-and-continue path. I am adding an optional another parameter rather than writing a second method, because validation, the busy guard and the error handling through GroupError stay the same in both cases. With another set, the success branch calls BeginNewCategory after the reload and does not raise FindFocusRequested. The view then checks PageSaveAndAdd ahead of PageSave and passes another: true.

If the save fails, the editor stays open with EditorError either way, so the flag only affects the success branch. BeginNewCategory runs after LoadAsync, and by then IsEditorOpen is false, so the editor should reopen cleanly. FocusName now posts the focus call so that the name box is visible before it takes focus. A test should check that a save with another leaves the editor open and empty, does not raise FindFocusRequested, and that a plain save still does.